The room, match, hazard and AI tests each carry their own private copy of a second-player bot client, plus their own copies of the steps that bring a match up. The copies have drifted apart. Each one listens for different messages, hardcodes the protocol GUID, and sends its peer messages to the group the local client sees instead of the bot's own group. Any fix has to be made in several places. I want one shared second player and one shared set of match steps, so every test file uses the same behaviour and new tests can reuse it.

Right now MatchTests derives from Game and implements IDisposable. It declares a private nested Bot that attaches a C2S proxy, a C2C proxy and a C2C stub that only records ActiveHit. The Bot connects with a hardcoded protocol GUID, spins FrameMove until it has a host ID, and then logs in. MatchTests also defines a Run helper that frames the bot inside Until, the Me and Stage shortcuts, a ToMatch that sets the stand-in server's wait variables and takes the room to the desert map, and a Touch helper that presses the VirtualJoystick's GUITexture. HazardTests and AITests repeat almost all of this. Their bots differ slightly: Hazard's records heals, skills and buffs, and AI's watches LoginResult and RoomInfo and exposes its proxies so it can lead a room.

The main cost is duplication, but there is also a quieter problem. Every copy sends its C2C messages to Server.instance.groupHostID. That is the group as the local game client knows it, not the bot's. It happens to work when both players are in the same group. It ties the bot to the game's singleton, though, and it is fragile when the bot leads the room. I'd rather the bot learn its own group from P2PMemberJoinHandler and address its peers through that.

So I'm pulling Bot out into one internal class that is a superset of the three. It gets public send and p2p proxies, an S2C stub that records login, room, leave, start, invite and friend info, and a C2C stub that records hit, heal, skill count and buff. Join becomes a Match call that takes the play type and whether to create, because the AI tests need the bot to open its own room. The protocol GUID comes from the stand-in servers' shared constant, so it is no longer pasted into each file. Next to the bot, a common base class derived from Game will hold the bot field, the Dispose that disconnects it, Run, Me, Stage and the match setup. MatchTests, HazardTests and AITests then all derive from that base. I'm choosing a base class over a static helper because Run and Dispose need the per-test bot instance, and the old `public new void Dispose()` that hides the base method only makes sense in one place.

The fiddly part is ToMatch. MatchTests' version takes withBot and a match length and always creates a Team4 room. Hazard's version takes the create command, the map and whether to pick a skill. The shared setup has to serve both callers. I still need to check each call site against whatever signature I settle on. The AI tests read isLogin and isRoom, and those should probably move to the shared loggedIn and roomID fields.

MatchTests also used Touch(0, 0.9f) and Touch(0, 0) to drive the tank. I'm replacing that with a single forward/stop call, Drive(true) and Drive(false), in the shared base, since Hazard tests probably need to drive too. The driving test must keep its meaning. After a second of pressing, moveVertical should be 1 and the tank should have moved more than 0.5 along its forward vector. After release, moveVertical should be back to 0.

For verification, the existing MatchTests, HazardTests and AITests should pass unchanged in their assertions. The key points are the bot's hits reaching lastHit when it attacks by target identifier, the match reaching Stage.IsRun() with and without the bot, and the bot's peer messages arriving now that they go to its own group.